The main menu has no starter pack offer. Players should be able to buy one bundle that unlocks four skins and see its store price on the button. The skin product IDs the store is set up with also need shortening to bare names.

Right now the Purchaser is set up with six skin products, each under a full reverse-domain ID such as com.pelnerix.nindash.skin006. The main menu is getting a starter pack button driven by an IAPButton. As far as I can tell, the Purchaser only knows the products listed in ProductIDs. So unless the pack's ID is on that list, the button probably gets no price and no purchase result. I add the pack by referring to the shared constant in the menu code rather than copying its string, so the two places cannot drift apart. I also shorten the skin IDs to bare names like skin006. I still need to check that this matches what the skin buttons send.

The existing skin test has to expect "purchase of skin006 declined (unpaid)". The new tests should pin down four things: the pack shows "$0.99", an unpaid attempt is declined and unlocks nothing, a paid one unlocks Skin111, Skin002, Skin103 and Skin108, and after a paid purchase the button is gone.